In the score script, each place that updates an on-screen text label ("Score Text" or "Warning Text") spreads the lookup over three lines with one-use temporary variables. This noise makes the script harder to read. I want these updates tidied up, with exactly the same on-screen behaviour.

Three places follow the same pattern today: the score update after a trigger, `Restart`, and the correct-answer branch in the input check. Each one calls `GameObject.Find` with a label name, stores the result in `myText`, copies its `guiText` into a local (`s` or `bb`), and then sets `.text`. Each local is used only once, so I can chain the find, the `guiText` access and the assignment into a single statement at each site. The strings assigned stay the same, and so do `Paused`, `Time.timeScale`, `Close` and `GUI.skin`.

I could cache the two `GUIText` references in fields, but I won't. The comment says the label is looked up by name on every trigger, and caching would change when and how the object gets resolved. Chaining keeps that lookup as it is. If a label is missing, `Find` returns null and the code throws a NullReferenceException during the assignment, just as it does now. A test should check the label text and the pause state after a trigger, after `Restart`, and after a correct answer.